Hero training (the "提升英雄体质" choice after a fight) should also be able to raise the hero's starting energy for later fights, not only max life or base damage. The reward has to show that it was granted and must carry into the next fight, where the player starts with more energy. Other tests that land on particular offers by fixed seed have to be moved to seeds that still reach the same situations.

Today the training test starts from the first won fight with seed 2 and reads the hero's life. It then clicks 提升英雄体质 and accepts either of two results: "英雄获得 10 点生命上限" with both life numbers up by 10, or "英雄获得 2 点基础伤害". A third result for starting energy would fail that test. It also makes the test branch on chance, which pins down little. A new reward in the training pool probably changes which offer a given seed rolls. Tests that rely on a seed landing on a set outcome, such as the card offers after the first fight and the shop with three recruits, need new seeds. I am moving them to seeds that still reach the needed screens.

I am not adding a third branch to the conditional. I am writing the test around one seed, 33, that rolls the energy option, and it asserts exactly what that option does. It checks for the "初始能量+ 1" text and that the training choice is gone from the Duihuakuang dialog. The real effect is the part that matters: after clicking 启程 and entering the next fight, Play.Energy should read 3. That reading has to come at the start of the fight, before any card is played. The 3 probably means the hero's default starting energy plus one, which I still need to check against the game's base value.

For the other seed-dependent tests, the helper's EndTurn should wait until the hand is drawn again, not just until 结束回合 shows up. Otherwise a turn loop can read an empty hand. The energy check itself sits right after Enter, so it does not depend on that.